The boss-stage setup assigns the player ship a hard-coded layer number, which can silently drift from the layer the attack and collision code expects for the player ship. The layer should come from that shared definition. The full-screen tap toggle's parameter name should also read clearly.

Right now the boss setup sets player_ship.layer to a literal 27 after parenting the ship under the boss ship transform. Other code probably decides hits by the player ship's layer, and AttackObject already exposes PLAYER_SHIP_LAYER for that. No other file needs to change, so that constant must already exist. I still need to confirm it equals 27 so that behaviour stays the same. Using the constant ties this assignment to the same definition the attack code uses, so changing the layer later means editing one place instead of hunting for magic numbers. I'm not adding a local constant, because that would only create a second copy that could drift.

While I'm here, TapFullScreenEnable takes a bool called flag. I'm renaming it to enable because it switches both the button and its BoxCollider on or off. The method still resets is_tap_full_screen either way. Callers pass the argument by position, so nothing else should break.